The TuChequera payroll import has no end-to-end coverage in the API tests, while the DBF (classic) import is covered in detail. A regression in how TuChequera files are parsed, deduplicated or validated would go unnoticed. I want tests that upload a real TuChequera payroll file for a company and check four things. Importing the same file twice adds nothing. Lines for employees the company doesn't have are reported back by SSN. A line with no SSN is rejected and the line number is given. Pay dates outside the import's year range are refused.

The test class already drives the service over HTTP. It has helpers to upload files (Upload), to build and import DBF archives (ClassicFiles, Zip, ClassicImport), to read the company list (Info), and to export and parse a company's records (Export, Records). Unique EINs come from NewEin and random suffixes from Unique. None of these tests touch the api/prpay22/import/tuChequera endpoint. I can build the coverage entirely from these pieces without touching production code.

First I need a valid TuChequera payroll line. The format is the payroll text layout with a transaction id at the end. In order it holds a pay date, SSN, EIN, twenty amounts, wages, sixteen amounts, a filler, Law 324, a filler, the HIRE act flag, a reference, five amounts, a filler, and then the TuChequera transaction id. Every field is quoted and the line ends in CRLF. I'll write a small static builder, TuChequeraLine, that takes only the fields the tests vary and fills the rest with "0.00", blanks, "N" or "REF". A comment on it will record the field order, because the counts are easy to get wrong. A second helper posts the file with TuChequeraImportType set to "Payroll" and the CompanyId. The endpoint needs an existing company that has an employee. Rather than inventing a new setup path, I'll import the classic DBF fixtures, which create employee 581234567. Then I look up the company's Id by EIN.

The first test sends two lines. One is for the known employee with wages 700.25. The other uses the eight-digit SSN 11111111, which the company doesn't have. The response should carry SkippedSSN true and RecordType "payroll". SkippedSSNs should list "011111111", so the test also pins down that the SSN is zero-padded to nine digits before it is reported. Then I upload the identical file again and expect 200. The export should contain exactly one payroll with 700.25, dated 20220610, for 581234567. This ties deduplication to the transaction ids. Each test uses fresh ids from Unique, so earlier runs against the same database can't collide.

The second test covers rejections. A line with an empty SSN should give a single error of type UI_DataMgmt_Import_Error_MissingRequiredField with parameters "Social Security Number" and "1". The "1" is probably the line number. A pay date of 20210610 should give UI_Import_Message_PayrollsOutPayDateRange. I'll state the rule in a comment as "before July of the previous year", since that is the range the import enforces for the 2022 program. I parse the body directly instead of asserting a status, because these outcomes come back as error lists in the response.

Finally, neither rejected upload may leave data behind. Both use wages of 300.00. I'll assert that no exported payroll holds a value starting with "300". That is tighter than checking counts, which the classic fixture's own payrolls would disturb.

Nothing else needs to change. The assertions depend on how Records splits the export into fields, with the pay date at index 0 and the SSN at index 1. I'll confirm that against the existing export tests before relying on those positions.